Some names and expressions in the combat helpers read awkwardly. The hurtbox sort lambda declares throwaway locals, and the raycast loop calls its hurtbox `hbx`. I want this tidied so it reads like the rest of the codebase, without changing any targeting behaviour.

The nearest-hurtbox helper sorts by squared distance from `origin` to each hurtbox's closest point, using `Point`. Its comparer is a statement lambda with two locals, `a` and `m`, that add nothing. I can fold it into a single expression comparing `(Point(x, origin) - origin).sqrMagnitude` with the same for `y`. The ordering stays exactly the same: ascending squared distance, with `Point` still called once per operand per comparison. I am not caching distances ahead of the sort, because that would be a structural change rather than a cleanup.

In the raycast scan, `hbx` becomes `hb`. The logic does not change: skip hits that are no closer than `bestD` or have no collider, pass through hurtboxes that fail `Target` against `owner`, and skip non-hurtbox colliders parented under the owner. The other files get similar purely local renames and inlined temporaries. A quick check should confirm that nearest-first ordering and the closest-valid-hit choice both behave as before.